The screw-stack offset test compares its doubles through a private helper class that gives every value the same hash code and a hand-rolled tolerance. That is extra machinery for one assertion and easy to misread. The test should check the same offsets to six decimal places in a plainer, self-explanatory way, with the helper gone.

Right now the test collects each entry's ofset from s.screwList and passes the array to Assert.Equal with an expected array and a RoundedComparer. That private class counts two doubles as equal when they differ by less than 0.000001, and its GetHashCode always returns 0 to keep hash-based comparison from splitting near-equal values. It works, but it is a whole nested type behind one assertion, and a constant hash with a loose equality is the kind of thing a reader stops to puzzle over. The nearby checks already express tolerance directly, as with Assert.Equal(15.9, s.totalThickness, 6).

I would round each ofset with Math.Round(item.ofset, 6) inside the Select and then compare the arrays with plain Assert.Equal. After that nothing probably uses RoundedComparer, so I delete it. This is not the same test: rounding can put two values that are within 1e-6 on opposite sides of a rounding boundary. But the expected values here are short decimals like 0.7 and 14.1, and float error is far smaller than 1e-6, so the rounded results should match exactly. The test still pins the order and count of all seven offsets.